Window tests that run a BackgroundWorker under Mono don't get their progress and completion callbacks on the test's own thread. xunit runs each test on whatever thread it picks, and only that thread pumps the messages. The callbacks should arrive on the thread that runs the test, the way a program has its one UI thread.

Mono's WindowsFormsSynchronizationContext posts every callback to one control, held in a static field. That control is made on the first thread that creates a control. When xunit starts a later window test on a different thread, the BackgroundWorker's ProgressChanged and RunWorkerCompleted go to the earlier thread's control. The test's thread never sees them, so the test probably hangs or times out. There is no public way to choose that control, so I'll set the private static invoke_control field by reflection. I'll create a fresh control on the current thread and call CreateControl so it has a handle before I store it.

This is a shared helper in TestEnvironment. ManagementFormTests and DirectoryJobsTests call it first thing in their constructors, and the YubiKeyProgramming tests call it at the end of theirs. A test should show that a worker's completion runs when pumped on the test thread.